The garlic round-bending patch hardcodes its tuning: the 5.5-unit radius appears twice and the 900 degrees-per-second turn rate once, as bare literals. Anyone adjusting the card's balance, or any card text that describes its range, can drift out of sync with the actual behaviour. The effect's range and strength should each be defined once, alongside the card.

Right now the patch skips any round at distance 5.5 or more, or under 0.001, from a holder. It scales the bend by a factor of 1 minus distance over 5.5 and multiplies by 900 degrees per second times dt. The 5.5 appears in both the range check and the falloff, so changing one without the other would make the factor go negative past the old edge or cut off before it reaches zero. I'll read both values from public constants on FlavorfulGarlicCard, Radius and MaxTurnRate, so the card class owns its tuning and any description text can reference the same numbers. I'm not moving them into per-instance config, because nothing here needs runtime variation.

FlavorfulGarlicCard needs those two constants, set to 5.5f and 900f so behaviour is unchanged. The comment figures (2.75 units, 450 degrees per second, 7.5 per frame) still hold for those values. A test should check that a round at half the radius bends by half of MaxTurnRate times dt, and that one at exactly Radius is untouched.